Calling DeleteChild with null is supposed to clear every child of an AUTOSAR element. Right now it stops after the first matching branch. Only ShortNameFragments is emptied, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, SwGenericAxisDesc and the later members keep their values. A null call should reset all children, while deleting one specific object should still stop once that object is found.

In this DeleteChild every branch tests "objectToBeDeleted == null || member matches", so null is clearly meant to sweep all members. Each branch ends with an unconditional return, though. With null, the ShortNameFragments branch is entered, its collection is cleared, and the method exits before LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, SwGenericAxisDesc or SwGenericAxisParamTypes are touched. I will make each return conditional on objectToBeDeleted being non-null. A specific object still exits at its match, and null falls through every branch. Simply deleting the returns would be wrong: a non-null object would keep being compared against later members for no reason. Other classes in the same namespace have the same pattern, some as else-if chains, and they need the same fix. The remaining branches of this method below SwGenericAxisParamTypes probably need the same check too.

Tests should cover three cases. First, DeleteChild(null) leaves every scalar member null and every collection empty. Second, deleting a specific Desc clears only Desc, with LongName and Annotations untouched. Third, deleting one annotation removes only that element.